An order's OrderID is meant to combine the order's day with its ID, but today it reads the current day on every access. An order placed before midnight therefore reports a different OrderID afterwards. The OrderID should stay fixed for the order's lifetime, keeping the creation day.

The OrderID getter builds its string from DateTime.Now.Day in hex, padded to two characters, followed by _ID in hex, padded to four. Because DateTime.Now is evaluated on every access, the day prefix is not tied to the order. Any order that outlives midnight suddenly reports a new identifier, and anything that stored or compared the old one no longer matches. The fix is to capture the day once, in a readonly field initialized when the instance is constructed, the same way _ID is fixed. The getter then formats that stored value. The same pattern exists in another order model with an expression-bodied OrderID, so I am fixing it there too for consistency.

The format itself does not change: still two hex digits of day plus four of ID, so day 15 and ID 26 still give "0f001a". The local-time day is kept as before. A test should construct an order, record its OrderID, and confirm the value stays the same across repeated reads. Ideally it also covers a simulated date change, though without an injectable clock that is probably hard to do directly.